Today, when the host is run with an error, it calls only two error hooks on the loaded screen class: ExecuteService_ErrHdlr and PerformTask_ErrHdlr. It then records the error through FillMessageObject. Every other stage of a request also has an error hook on the call-out interface, and none of those is ever exercised. Whether a screen class handles a failure in those stages is therefore never checked. With --error, the host should call each stage's error hook with the same exception and print what each one answers. That covers every stage it already runs.

The host loads a screen class by name and holds it only through its interfaces. It then walks through the request stages in order: opening the screen, controls, data items, performing the task (also asynchronously), screen and task data, pre-processing, context values and resetting the controls. For each it calls the _Start and _End hooks and the method itself. When sError is set, it builds one Exception, calls ExecuteService_ErrHdlr and PerformTask_ErrHdlr, prints ex.Message, and invokes FillMessageObject by reflection with code ILBO0009. The header comment still describes this as "jobs 1 to 10 of JOBS.md". The problem is coverage: the interface declares an _ErrHdlr for each stage, and the host touches only two of them.

I plan to extend the existing sError block rather than add separate error runs per stage. Every handler receives the same ex by ref and runs before ex.Message is printed, so if a handler replaces the exception, the printed message and the one passed to FillMessageObject show that. Handlers that return a value go through Show. Void ones go through Returned, the same way the _Start and _End hooks are printed. I keep the order of the normal run: AddViewInfo, InitializeControls, GetControl, SetDataItem, GetDataItemInstances, GetDataItem, the Begin/End async pair, UpdateScreenData, GetScreenData, GetTaskData, GetDisplayURL, the three PreProcess hooks, SetContextValue, GetContextValue, ResetControls.

The main snag is the arguments. These handlers take the same refs as their stage hooks. Most of those values already exist in the method: ht, ISManager, ISMContext, sControlID, cb, reqState, result, sTabName, nodeScreenInfo, sEventName, sContextName, sContextValue. The data-item values do not. sLinkID, sDataItemName, sValue and nInstance are declared inside the foreach over items, so they go out of scope before the error block. I will hoist them above the loop, give them empty defaults and an instance of 1, and assign them on each pass. After the loop they hold the last item, which is a reasonable thing to hand the data-item error hooks.

There is an edge case. If items is empty, the strings stay empty and nInstance stays 1. The handlers must still accept that, which is worth a check in the screen classes. Also, the handlers take their arguments by ref, so a handler could change sControlID, sTabName and similar values. Any change would carry into later handlers and into the sMethod string built for FillMessageObject. That is probably acceptable, but I should keep it in mind when reading the output. The result and nodeScreenInfo variables need to hold whatever the normal run left in them. Passing them by ref is fine because they are locals.

The header comment has to change, since the job numbering no longer describes what the host does. I will list the stages instead and mention that --error adds every error hook and FillMessageObject. The comment on the sError block should say that each stage's hook gets the same exception.

The xunit suite should change along with this. The error test should run for both screen classes, ScreenValidationObject and smnvwscrvaladl, loaded by name. It should call every handler with one exception and pin down the answers: true for the bool handlers, null from GetControl_ErrHdlr, 1 from GetDataItemInstances_ErrHdlr, and empty strings from GetDataItem_ErrHdlr and GetDisplayURL_ErrHdlr. It should also check that ex stays the same exception that was given, so that the printed message and FillMessageObject see the original error. Renaming the test from TaskServiceFailed to something stage-wide, such as StageFailed, makes clear that it now covers every stage.